The custom ComboBox control misbehaves in two ways. When ItemsSource is cleared, it keeps a collection view bound to the old source. Pressing Enter throws when no command is attached through EnterBehavior. Clearing the source should drop the view, and Enter with no command should do nothing.

In OnItemsSourceChanged, the override sets up ItemsCollectionView for the new source and adds a SortDescription. Afterwards, whenever oldValue is non-null, it assigns ItemsCollectionView to the default view of oldValue. That is backwards. On any swap from one source to another, the new view is overwritten with the stale one, so filtering and sorting act on the old collection. What I want is the reverse case: when newValue is null, ItemsCollectionView becomes null, so nothing keeps a reference to a detached collection. The new-source path before that check stays as it is.

The key handler calls EnterBehavior.GetCommand(this), then goes straight to CanExecute. If no command is attached, that is a null dereference. I will guard with a null check rather than require every instance to set a command.

Tests should cover three cases. Swapping source A to source B leaves the view on B. Setting the source to null leaves the view null. Enter with no command neither throws nor marks the key handled.